When a step condition such as "Foo==bar" or "Foo!=bar" names a property that the controller type does not have, it is accepted silently and only fails later, with no clear cause. The scenario author should get an immediate error that names the missing property and the controller type.

Right now, when a condition string contains "==" or "!=", the code splits it and calls controllerType.GetProperty on the left part, storing the result in this.condition. GetProperty returns null for an unknown name, typically a typo. The null is kept and the problem probably only shows up when the condition is evaluated, as a null dereference far from the scenario text. I want to fail at parse time with a message that gives the property name p[0] and controllerType.Name.

I'll check for null right after each GetProperty call in both the equality and inequality branches and throw NotImplementedException, since the controller is missing that property. The final else branch still needs a look to see whether it resolves a property too. A test should build a condition with an unknown property for each operator and assert that it throws and that the message names both the property and the type.